The desktop UI tests read several pixels from the equalizer panel and from the glow ring around the go button, but they take a fresh snapshot of the control for every pixel they sample. Reading one set of bar heights means 26 snapshots, and each ring check takes several more. This makes the pumped wait loops slow. While the animation is running, the values in one reading can also come from different frames, so checks like "the ring changed" or "the bars differ" may be comparing mixed data. Each reading should come from one frame of the control.

Right now `BarTop` takes the `EqPanel` and calls `Snap` itself, and `BarTops` calls it once per bar across 26 bars. So every set of bar heights renders the panel 26 times. The glow-ring check works the same way. Its `ring` lambda snaps `go` once for each of the 5 diagonal pixels from 12 to 16. The `Assert.Contains` after it snaps again for each pixel it looks at. These helpers run inside `Pump` loops that poll until the animation reaches a state, so the repeated rendering adds up. Worse, the animation is live during that test. One "reading" can join pixels from different moments, which weakens what `ring() != first` and `BarTops(eq).Distinct().Count() > 1` actually prove.

I'll make `BarTop` take a `Bitmap` and keep its scan as it is: start at row 70, walk up while the red channel at x = 12 + 10i is above 110. `BarTops` will snap the panel once and pass that bitmap to all 26 calls. For the ring, the lambda will snap once and return the five green values as an `int[]`. I'll stop joining them into a string. The first reading gets checked directly for a value above 60, so the `Contains` no longer snaps again. The change check becomes `!ring().SequenceEqual(first)`. Comparing the arrays directly is plainer than building and comparing strings, and it means the same thing.

One could keep an `EqPanel` overload of `BarTop` for the single-bar tick test. But then there would be two paths to keep in step. Instead that test will use `BarTops(eq)[0]`. It reads all 26 bars to use one, but from a single snapshot, which is no worse than before. Its expected ranges stay the same: 70 minus the bar height times 64, give or take one.

No product code changes. The assertions keep their thresholds (the ring's green above 60, a minimum bar top under 39, bars not all equal). What they should guarantee now is that each comparison uses values from one frame of the control.